When the page list is refreshed, the current-page box always jumps back to "1" even though the preview stays on whatever page was being viewed, so the box and the picture disagree. Also, if a page file can't be loaded after the retries, the preview keeps a disposed image. The page box should always match the page on display, and a failed load should leave the preview empty.

In the refresh path, after rebuilding and sorting mImageList and setting txtPageCount, the code writes "1" into txtCurrentPage without touching mActiveImgIndex, and only then may call LoadPreview. The box and the displayed page drift apart as soon as the user is on any page past the first. My fix is to set the box from mActiveImgIndex + 1 after LoadPreview runs. I am not resetting the index to 0, because staying on the current page across watcher-driven refreshes seems to be the intent. The comment I'm adding relies on SetImage keeping the index within the list when the list shrinks, and that still needs a look. I also have to confirm the index is sensible when bLoadPreview is false.

Separately, the preview loader disposes picPreview.Image and then retries up to 6 times. If every retry fails, the box still points at a disposed Bitmap, which would probably throw on the next paint. Setting Image to null right after disposing means the box is simply empty. Tests should check that the box shows page N after a refresh while on page N, and that an unreadable file leaves Image null.